When a target is collected, the collected object should fly toward the camera with a linear ease and scale with a bouncy ease, then an overshooting one. It does not: the easing choices are ignored, so the collection animation looks flatter than designed.

In TargetCollector, the collection branch moves gob toward cam.transform.localPosition plus an offset. It also runs two ScaleTo tweens, one with easeInBounce and a delayed one with easeOutBack. All three pass the easing under the key "easType". iTween reads the ease from "easetype" and probably matches keys without regard to case. "easType" is a different word, so it is most likely ignored and the default ease applies. The fix is to spell the key "easetype" in all three hashes. I am not adding an iTween.EaseType helper, because the enum values are already correct and only the key is wrong.

The same mistake shows up across the project. Other scripts use "easytype" or unknown ease names, so I am fixing those in the same pass. Nothing else in this method changes: the positions, scales, times, delays and "islocal" stay as they are. A test should check that each tween's hash carries the intended EaseType under "easetype".